Every time a scene builds its player, the controls file is parsed into a brand-new input actions asset. Players in different scenes therefore end up with separate action sets. Instead, all players should share the project's single controls asset, so input behaves consistently across scenes and isn't duplicated.

Today `Player` caches only the raw JSON text of PlayerControls.inputactions in the static `controls` string. It then calls `InputActionAsset.FromJson` on that text each time it builds a player. So every scene's PlayerInput gets its own asset instance. Anything that keys off the asset, such as rebinds, enabled maps or references held elsewhere, probably diverges between scenes. It also leaves orphaned assets behind as scenes come and go.

The fix is to cache the parsed asset itself rather than the text. I change `controls` to an `InputActionAsset`, build it once with `??=` from the file, and assign that same instance to `PlayerInput.actions`. Because the static outlives scenes, the asset must not be owned or destroyed by any one scene. Other code that destroys or re-creates the actions is worth a look. A test should build two players and assert their `PlayerInput.actions` are the same reference.